Axis tick regeneration decides whether the stored major ticks and labels have changed with an opaquely named helper, `by.h`. Other axis code uses a different comparison, `ts.ArrayEqual`. I want all axes to use one clearly named array-equality check, so the "only replace when contents differ" rule reads and behaves consistently.

In this axis, when min and max are both valid numbers, I generate major ticks and call `_setMajorTicks` only if `by.h` says they differ from `_getMajorTicks()`. Minor ticks are always replaced. The labels from `_policy.generateLabels` are compared to `this._ticks` the same way, and a change resets the tick value models. The name `by.h` says nothing about what it compares. Another axis does the same job with `ts.ArrayEqual`, so the check is split across two helpers. I'll route every call site through `_NativeMethodHelper2.arrayEqualsWithoutLength`. That name states the check is on contents and tolerates a length difference, whatever that exactly means.

I need to confirm it matches the current semantics for null inputs and for lists of unequal length. Otherwise label-model resets could fire more or less often. The sibling axes that use `by.h` and `ts.ArrayEqual` change too. A test should pin down that an identical tick list leaves the stored major ticks and label models untouched, and that a different list replaces them.